When the code asks a service locator for the locations of Evtenia.Dashboard.ECSPlugin.IReceiver, the WCF client proxy is never closed. Each lookup can leave a channel open and leak connections or sessions. Every client should be shut down properly, on success and on failure.

Right now the code builds a locator client, sets custom certificate validation through CustomX509CertificateValidator with m_appServerPublicKeyCert, and calls GetServiceLocations. It then logs that the locator responded and walks the returned ServiceLocation array. Nothing in this block closes the client. An unclosed WCF channel holds its connection, and probably its session, until it times out. Repeated lookups can then exhaust the service's throttling limits.

I could wrap the client in a using block, but Dispose on a WCF client calls Close. If the channel is faulted, Close throws and hides the original exception. So I'll use the usual WCF pattern. Inside a try, I call GetServiceLocations and then client.Close(). In the catch, I call client.Abort() and rethrow, so whatever error handling already surrounds this still sees the failure. svcLocs has to be declared before the try so the logging and the foreach after it can still use the result. A test should check that a successful lookup closes the client, and that a failed call aborts it and still lets the exception reach the caller.